The registry helper class leaves RegistryKey handles open in several methods: the existence check, subkey enumeration, value reading on an early return, subkey creation and subkey deletion. Over time this leaks handles. Separately, setting permissions on a subkey fails because the key is opened read-only. Handles should be released promptly, and the permission-setting routine should actually apply the new access rules.

Several static helpers open a RegistryKey and never close it. The existence check opens key and returns exist with the handle still held. The enumeration helper calls root.OpenSubKey, reads GetSubKeyNames and drops regKey. CreateRegSubkey discards the key returned by CreateSubKey. The deletion routine walks regKey and leaves it open. The value reader does close nothing on the path where IsExistRegKey returns false and the method returns the default value early, so that branch needs braces and a Close before the return. I am adding explicit Close calls rather than reworking each method into using blocks, to keep the edits small and match the existing VersionKey.Close() style. Closing only after the last use of each key matters, for example in enumeration after GetSubKeyNames has returned.

The permission routine opens the subkey with the one-argument OpenSubKey, which is read-only, so SetAccessControl throws and success stays false. It needs RegistryRights.ChangePermissions, and I will pass RegistryKeyPermissionCheck.ReadWriteSubTree with it. A test should confirm that setting the access rule on an existing test subkey now succeeds, and that repeated calls to each helper do not grow the process handle count.